Generated PDFs come out wrong or fail in several ways. Frequency-use codes for "Compartido" and "Reservado" stay blank. The combined export never maps "Privado" to a system type. Every modulation value overwrites the first row of the 4th-form table, so only the last one survives. Form 5A gets no mode or station total with the accented options "Símplex", "Semidúplex" and "Dúplex", and an empty count aborts generation. A 9B circuit with exactly 13 fixed stations adds no pages. Each of these should produce the correct filled document, because the printed forms are what gets filed.

In Pdfs, several mappings compare against literal strings that probably no longer match what the forms store. The frequency-use mapping checks "Comunitario" and "Restringido", so "Compartido" and "Reservado" leave tipoFrecuencia empty. This happens in PdfForm1A and again in the combined generator further down. In that same combined generator, the system-type block tests "Privativo" where PdfForm1A tests "Privado", so the combined path never sets "PR" for a private system. The 5A blocks compare ModoOperacion with "Simplex", "Semiduplex" and "Fullduplex". I expect the UI now offers "Símplex", "Semidúplex" and "Dúplex", so none of the branches fire, and modo and totalEstaciones stay at their defaults. I still need to check the option lists on the input screens to confirm the exact spelling and accents.

The fix is to align every comparison with the stored values, not to loosen them with accent-insensitive or case-insensitive matching. The codes are exact identifiers, and fuzzy matching would hide future drift instead of exposing it. Each change has to land in both PdfForm5A and the combined generator, and in both the 1A and combined frequency-use blocks. The comment above the combined TipoSistema block describes the old "Privativo" mismatch, so it needs revisiting once the two checks agree.

The station total uses int.Parse on NPortatiles, NMoviles, NFijas and NRepetidoras. An empty count throws FormatException, nothing in the method catches it, and the whole PDF fails. The 5A form stores "" for "none", so I'll add a small private static helper, Cuenta, that maps string.Empty to 0 and parses everything else as before. Non-empty text still goes through int.Parse unchanged. The mode rule stays the same: Símplex leaves repeaters out, while Semidúplex and Dúplex include them. So 2 portables, 3 mobiles, 1 fixed and 1 repeater still give 6 and 7.

The modulation field is hard-coded to "TTIPO DE MODULACION_1" while every sibling field uses the row index. Each iteration therefore overwrites row 1, and only the last entry's modulation appears. I'll use the loop's index, indice in PdfForm4 and number in the two combined-generator copies, matching the neighbouring fields. I should make sure the template really names the field with that doubled T for every row, not just the first.

For 9B, the template choice branches on the fixed-station count: under 13 uses the single page, then "> 13 && < 32" uses template _2. A count of exactly 13 falls between the branches, so that circuit contributes no pages. The single-page branch stops at 12, so 13 belongs with _2, and I'll make that lower bound inclusive in both PdfForm9B and the combined path. I'll also correct the range comments. Counts above 112 still match no branch, and the comments will say so.

Tests should pin down several cases. Each TipoUsoFreq value should yield PR, CO, XP, RE or SO, and "Privado" should yield PR in the combined path. Each accented mode should produce SIM, SEM or FULL with the right total. Empty counts should sum as zero instead of throwing. A 4-form with several frequencies should show a distinct modulation per row. And a 9B circuit with 12, 13, 31 and 32 stations should pick the expected templates, with 13 now producing _2 pages.